The command code is hard to follow because several local names say the wrong thing. In the manufacture-info parser, the serial number is held in `add` and the model name in `useName`. In the digit decoder, the two nibbles of each byte are called `hundreth` and `thousand`, which does not match how they are used. Elsewhere there are misspellings such as `FlowAverging` and `ToMeasurment`, and registers are named after the wrong address. These should be renamed so the names match their meaning, with no change in behaviour.

In the BASIS branch of the manufacture-info read, the code takes the digits of the software string and parses them with int.Parse into `add`. It then builds "BASIS" or "BASIS 2.0" into `useName`, depending on `ver.AtLeast(2, 8)`. Both values go into the result. I am renaming them to `serialNumber` and `modelName`, which is what the constructor receives. In the digit decoder, `value & 0b00_1111` is the low nibble and is weighted by 10, and `value >> 4` is the high nibble and is added as is. The old names `hundreth` and `thousand` suggest decimal places, which the later string reversal makes even harder to follow. Calling them `lowNibble` and `highNibble` describes only what they are. The liquid-support check still calls `Registers.Read.Run(16, 3)` and tests `BitsEnabled(32)`. I only rename the variable to `register` and reword the comment.

Across the other command files I fix the same kind of problem. `statistics` becomes `info` where it holds manufacture info. `value1` and `response` become `rounded` and `counts`. `protocolVerion` becomes `protocolVersion`. `forpv` becomes `hasControl`. `reg16` becomes `reg97` where it holds AdditionalCommunications. The `temp` and `controlType` pair becomes `controlledStatistic` and `unitStatistic`. `FlowAverging` and `ToMeasurment` are not local names, so their declarations and every reference have to be renamed together, or the build breaks.

None of this should change behaviour. The parse that throws on a non-blank software string with no digits stays as it is, and so does the 2.8 firmware threshold. The existing tests should pass unchanged. If coverage is thin, I would add tests for the nibble decoding on a known byte sequence and for a BASIS version string at 2.8 versus below it.